Power-ups do not reliably show up on the generated road during a run, and the run test never checks for them. A player who owns the UFO should meet power-ups on the road, and the run test should catch it if they stop appearing.

The run test starts a run, plays ten seconds and checks distance, the alcohol text and the bottle count. Nothing covers power-ups. Their placement probably depends on the UFOFromPlutoIsBought flag in PlayerPrefs, so the test has to set that flag before StartRun. In BuildingsController, stretchLength and planAhead are both 100. That is probably too short for a stretch to reach a power-up slot, so I am raising both to 200. In StatsController, I want to confirm nothing outside reads DistanceOnDragon. If nothing does, I can turn it into a private field.

For the check, I poll one second at a time for up to 60 iterations. I look for an Obstacle whose IndexNumber is at least 0, which probably means it is placed on the road and not a template, and whose type counts as a power-up. I need a helper on Obstacle that answers that. The loop also ends when PersonController.stopped is set, because a crashed runner lays no more road. The test should then fail on the assertion instead of hanging.